The test fixtures that build feature layers are full of repeated boilerplate. Each test class adds typed fields one IFieldEdit at a time, builds polylines and squares point by point, and fills attributes with CreateFeature, FindField and Store. WatershedCommandTests even keeps its own private copies of these helpers. Setting up typed layers and adding shaped features with named values should take a single readable line in any test, using the "NAME:type" form the session already accepts for tables.

Right now the Streams fixture creates a plain "Streams" polyline layer. It then loops over HYDROID, NEXTDOWNID, FROM_NODE and TO_NODE, building an integer IFieldEdit for each and calling AddField. For each of the three segments it builds a two-point Polyline by hand and sets FROM_NODE and TO_NODE through FindField before calling Store. The sink, terrain and watershed tests repeat the same pattern, and the watershed tests carry private Square, Add and Pt helpers. AddTable already parses "NAME" or "NAME:type" specs, but that parsing only builds tables. I'll factor it into a shared field builder so AddFeatureLayer can accept typed specs too. I'll also add a public Features module with AddFeature, Square and LineThrough that every test can use. AddRow and AddFeature will both write values through one SetValues routine.

In this fixture that cuts the field setup down to one AddFeatureLayer call with "HYDROID:int" and the other int specs, and the segment loop down to one AddFeature call with LineThrough. One thing to keep: the values stay CInt conversions of the doubles, so the integer fields receive integers as before. HYDROID and NEXTDOWNID stay unset, as they were. The stream command tests should pass unchanged, and that confirms the typed specs produce real integer fields and that LineThrough keeps the start-to-end point order the from/to topology depends on.